Generated maps misplace the hero in several ways. A test start or a respawn after a fall or a hazard puts him at the middle of the tile, which is lower than his standing height, so he begins sunk into the ground instead of standing on it. A left or top map edge sits where the hero arrives through it, so he lands inside the edge he just came through. The minimap's door stub for such an edge can also land in the wrong cell. The hero should arrive standing cleanly and clear of every edge. He should be able to turn straight back, including right after continuing a save made on arrival.

Start currently sets the player at x * Tile + Tile / 2 and y * Tile + Tile / 2. The x is fine. The hero is 24 units tall, though, and the tile centre puts his middle only half a tile above the tile's floor, so his feet end up below the ground. I want his middle 12 units above row y, so his feet rest exactly on that row's floor. Keeping the ground as the reference, rather than the tile centre, lets tests assert exact heights like 17 * 16 + 12.

Edge builds the left edge in column 0 and the top edge in row top. A hero who arrives through the west ends up 16 units in, and one who arrives through the top ends up on the top edge's tile. In both cases he stands in or against the trigger box he came through. I could nudge the arrival point instead, but Transition's arrival logic probably serves every map, and the generated edges are the odd ones out. So I am moving the left box to column -1 and the top box to row top + 1, just outside the border. The right and bottom edges stay where they are.

GetDoorDirection still reads the tile the transform stands on, and the box offset keeps the collider where it belongs, so that handling stays. The minimap cell is a different matter. It is computed from the box centre, which for a top edge can now fall past the map's last cell row. It should use the transform's position instead, which still needs a look to confirm it stays inside the map.

Moving the top box up means shafts need walls high enough to reach it. Arrivals from the top probably also need separate position handling in Transition. Tests should pin down three things: a save made right after a west arrival restores x = 16 and the hero can walk straight back; the hero climbs out of a well into the stronghold; and he stands and jumps on its floor.